The control that shows a Windows system icon does not render it at its client-area size. A 48x48 control, for example, gets a cached default-size icon that is then scaled and looks blurry. It should show a crisp icon loaded at exactly the control's size.

The icon is loaded with Win32.LoadImage from User32DLL. The width and height come from ClientSize, and the flags are DEFAULTCOLOR | SHARED. The comment next to the call says the size should drive which image LoadImage picks. LR_SHARED works against that. A shared load reuses one cached copy of the resource and does not honour a non-standard requested size, so the system can return whichever size it cached first. Dropping LR_SHARED gives a private icon at the requested dimensions. I'm keeping LR_DEFAULTCOLOR.

The catch is ownership. Shared icons must not be destroyed, but a non-shared handle belongs to us and has to be freed with DestroyIcon. Otherwise every reload leaks a GDI handle. I still need to look at where iconHandle is released, on resize/reload and on dispose. If the code skips destruction now because the icon was shared, that has to change. If it already destroys the handle, it was wrong before and is now correct. A test should load the icon at a non-default size such as 48x48 and confirm the returned icon has that size. It should also confirm that repeated reloads and disposal do not grow the handle count.